Two season behaviours need pinning down. After a league game is played, the other games of that round give the AI teams new ratings, and those ratings should survive a restart: reopening the league and its team rankings later should show the same values seen right after the game. It is not enough that the player's own record is saved. Separately, the tournament should accept a team whose rating only ties the 16th-ranked team, not just one that beats it. Both matter because players who quit and return, or who sit right on the cut-off, otherwise see standings or eligibility that do not hold up.

Today the season test plays a won game, reads the coins and goes back to the league screen. It checks the 1 - 0 record, the 1W streak, the game score and the next opponent's name. It never opens the team rankings, so nothing checks the ratings the AI teams get from the round's other games. Those ratings are probably changed in memory when the round is simulated. Whether they are written out with the rest of the season is the part I have to confirm in the save code. A restart that brings back the player's record but rolls the AI ratings back would pass every current assertion.

To pin this down, the existing run after the win also calls mUILeagueManager.OnClickTeamRankings and shows the screen. Then a fresh run goes straight to the league, opens the rankings again and compares the two. I want a small helper that collects the "_Team_Ranking_Prefab(Clone)/_Rating: " lines from the output and sorts them. Sorting matters because the list order can follow the ratings. What must hold is that each row's text is the same after the restart, not that the layout is identical. I considered comparing against fixed numbers. Those would depend on how the AI results are simulated, so checking that the values survive the restart is the sturdier test.

The tournament helper currently calls CheatIncreaseRating 16 times before starting a tournament. Its comment says 16 puts the team in the top 16, but it does not say by how much. Using 15 instead lands the team on 375, which the comment records as tied with the 16th team. That makes the tournament tests cover the boundary. A tied rating must still qualify, so a strict greater-than where greater-or-equal is meant would now fail. Whatever sorts the top 16 has to rank the player in when the rating is equal. I still need to check how that tie is broken.

Other test files change alongside this: roster statistics across seasons, uniform and pack persistence in the shop, and leaving an online room. This file only needs the helper, the extra rankings screens, the restart comparison and the tournament helper's count of 15. The new Ratings helper uses a List, so I should make sure the file already imports System.Collections.Generic.